Achievement progress is capped at the current level's goal, so anything earned beyond it is lost. Someone who collects more than a level asks for starts the next level from that cap. Progress should be one running count across all levels, limited only by the final level's goal, so surplus carries over after claiming.

Right now the update path reads goal = achievement.goals[userData.lvl] and clamps the new value, whether added or absolute, to between 0 and that goal. Claiming moves to the next level but keeps the stored value, so any excess that was clamped away is gone. I will change only the upper bound of the clamp to the last entry of achievement.goals. I keep the current-level goal for wasReady and for readiness, because "claimable" still means reaching this level's goal. I won't reset or subtract on claim, since the count is meant to be cumulative.

The UI now has to show the value capped at the current goal (for example "5 / 5" while 7 is stored). That display code still needs checking. Absolute counts such as owned skins now cap at the final goal too.

Tests should cover three cases. First, an overshoot survives a claim: collecting 2 then shows "2 / 5" with value 2 stored. Second, a stored value of 7 displays as "5 / 5". Third, the completed-level title-only view is unchanged.